The comments above ShouldSerializeBorder and ShouldSerializeBackground name the wrong default types. They call them "Default" and "Normal", but the code checks RoundedShadow and Vertical. Anyone reading them gets the wrong idea of which settings are left out of the designer's saved code. The comments should match the code.

ShouldSerializeBorder returns false only when frame.Border is an ImageBorder whose Type is ImageBorderType.RoundedShadow and whose ShouldSerializeColor() is false. In every other case it returns true, including when the border is not an ImageBorder at all. ShouldSerializeBackground returns true when the background is null or not a GradientBackground, when its Type is not GradientType.Vertical, or when either colour differs from its default. The comments above them describe a "Default-type" border and a "Normal" gradient, which the code never checks. Those names are probably from an earlier enum or were simply wrong.

I am only rewording the two comments so they name RoundedShadow and Vertical and say these are the default border and background. The logic stays as it is. I will also check whether the matching Reset methods or the property defaults still agree with RoundedShadow and Vertical. Since behaviour does not change, no new test is needed.